The shared priority and I/O event enums now use one consistent set of member names across the configurator. The Mobileye element control still refers to the old upper-case names, so it no longer builds against them. It needs to use the current names and behave as before. When optional features are off, the event choice is limited to the entry and exit range events. Enabling a row sets it to low priority, and disabling it marks it disabled. A row with no data reports low priority and the monitoring event by default.

The Mobileye control reads the Priority and GenerateEvent columns of its DataRowView as bytes and casts them to MobileyePriority and IoEvent. Several places compare against or assign named members. GetIsIoEnabled treats any priority other than DISABLED as enabled. SetIsIoEnabled writes LOW_PRIORITY or DISABLED. The Priority getter falls back to LOW_PRIORITY when there is no RowView, and the event getter falls back to ALWAYS. The event combo box is filtered to ON_RANGE and OUT_RANGE when OptionalEnabled is false. Those members have been renamed on the shared enums, and the I/O controls are being moved over in the same sweep (IoPriority.Off becomes Disabled, IoEvent.Change becomes OnChange). This file breaks until it follows.

I map each old name to its current counterpart: Disabled, Low, OnEntrance, OnExit and Monitoring. I don't add aliases or cast raw byte literals. Aliases would keep two vocabularies alive, and magic numbers would hide intent in the enable check. Because the row data is stored as bytes, this only keeps behaviour if the renamed members still have the same underlying values as the old ones. That is probably the case, but I still need to check it against the enum definitions before relying on it. The comment in SetIsIoEnabled still says LOW_PRIORITY, and I leave it alone.

A test should check several defaults and transitions. With a null RowView, Priority returns Low and the event returns Monitoring. With OptionalEnabled false, the event source contains exactly the entry and exit events. Enabling writes the Low byte and disabling writes the Disabled byte, and a stored higher priority is not restored on re-enable.